When the game runs without a player name, the offline branch reloads skins, armor and experience from PlayerPrefs, but not the credit balance. Each launch resets credits to 9999999. Anything spent in the shop, and the reward for finishing the tutorial, disappears on restart. Offline players should keep their credit balance between sessions, just as they keep experience and owned items. A fresh install should still start with the same default balance. The equipment screen should also handle a "Credits" item type without treating it as wearable gear.

In the offline branch of the loading code, `playerName` is empty. It reads `experience` from PlayerPrefs with a default of 0 but hard-codes `credits = 9999999`. Purchases write their ownership flags, such as "Skins 1" through "Skins 4", "Armor 0" and "Armor Repair 0". Tutorial completion writes "Tutorial" and "Experience". None of these paths persist the new credit total. So after a restart, owned items come back but the spent or earned credits are lost, and the balance snaps back to the default.

I'll follow the pattern already used for experience. The load will read the "Credits" key with 9999999 as the fallback, so a brand-new install behaves as it does today. Every place that changes `credits` and then writes its own PlayerPrefs key will also write the "Credits" key. That covers the first armor purchase, each of the four skin purchases, and the +50 tutorial reward. Writing at each mutation site, rather than saving once on quit, keeps the credit total in step with each ownership flag, though PlayerPrefs.SetInt does not reach disk until PlayerPrefs is saved, so a crash or a killed app on mobile can still lose both. The other armor branches, starting with the dragon armor check on `armorPrices[1]`, still need a look, along with any other place that adjusts credits. Any site that changes credits without persisting them would bring the drift back.

Separately, the equipment selection code filters on `SC.currentItemType`. A "Credits" item type needs to be kept out of `ShowEquipment`'s gear path, the same way "Skins" is. A test should confirm three things: after a skin purchase and a reload, credits equal the default minus the price; after the tutorial and a reload, the balance includes the 50 reward; and with no saved key, the balance is 9999999.